Two manager and idle behaviours have no test coverage. A floor manager's assembly-line speed boost should make the belt run faster, but each cycle should still pay what it normally pays. An active blue booster should double both the idle multiplier and the income multiplier, so offline earnings come out four times the base, and eight times when the rewarded ad doubles them. Without tests for these, a regression in either one could ship without anyone noticing.

The current idle test checks that the rewarded ad doubles the offline payout: 2 × 600 × 0.25 / 6 for ten minutes away. The upper bound uses 605 seconds to allow for timing slop. It never turns on a booster, so it cannot tell whether the blue booster reaches the idle calculation. Nothing covers a floor manager's speed ability either. A speed boost could easily be coded as "same pay per second" or "pay scaled down with the shorter cycle". The wanted behaviour is faster cycles with unchanged pay per cycle, and nothing currently pins that.

For the speed boost, I want a new test that assigns manager 2, Jonas Whitfield (×1.5 belt speed for one minute), to the first floor, marks him hired, and gives him 60 seconds of remaining ability time. Then the test enters the game, reads Floor1's available cash, waits 40 seconds, and checks the gain. With the boost a cycle lasts 4 s and pays 2.5. Forty seconds fits nine or ten cycles depending on where the belt is when the wait starts, so the range 9 × 2.5 to 10 × 2.5 is tight enough to catch a pay change or a missing speed-up. 60 seconds of ability time covers the whole wait.

For the booster, I extend the existing idle test instead of adding a separate one, because the setup (connecting, hiring managers, offering idle cash) is already there. I set BlueBoosterRemainingTime to an hour and wait one second so the booster is registered before the save time is rewound. Then I expect the ad payout to fall between 2 × 4 × 600 and 2 × 4 × 605 times 0.25 / 6. The offer label should still show half of the doubled amount, so that assertion stays as it is.